Three things go wrong in the signing flows. In the certificate picker, a click on empty list space clears the selection, and then pressing select, show-certificate or the all-certificates checkbox fails with an index error instead of just doing nothing. When content is saved for signing with an external tool, the whitespace between elements is lost, so the file on disk differs from the loaded document. In pure external mode, cancelling the "Wczytaj podpisany plik" dialog keeps asking again, so the user cannot leave. Each case should end calmly and leave the user in control, and tests should cover all three.

In the picker, StoreSelectedCertificate, ShowCert_Click and the checkbox handler all read CertificateList.SelectedIndices[0] directly. The old comment claims one row is always selected, but a click on empty space clears the selection and breaks that claim. I want "nothing selected" to mean the same as the placeholder row: SelectedCertificate becomes null. SelectCert_Click then sets DialogResult back to None, so the dialog stays open, just as a double click on the placeholder does. The checkbox handler only needs a null selectedCert before refilling the list, and ShowCert checks the count first. I prefer this to forcing a selection back onto a row. Forcing a row could pick a certificate the user never chose.

In the external save path, the canonical output goes into an XmlDocument, and PreserveWhitespace is set only after Load. Whitespace nodes are dropped while loading, so setting the flag before Save does nothing. Setting it before Load fixes this. The test fixture's content has no whitespace today, so the bug never shows. I'll add a newline and indentation inside Deklaracja and expect the same text back in the saved file. That also confirms the canonical form keeps the inner whitespace.

In LoadDocumentSignedWithExternal, the result of the open-file dialog is ignored, and an empty name just loops. I'll feed the dialog result into selectedLoadSigned. If the dialog returns OK, or we are not in pure mode, we keep going, and without pure mode the helper form comes back as before. In pure mode a cancel ends the loop. The loop tail still needs a look to make sure it returns null in that case. The method's summary and the inline comment should describe this. While I'm in there, the XmlTextReader used for the load is never closed, which probably keeps the file locked. Closing it after the load attempt fixes that. The owner Form created for the wait dialog also leaks, and a using block fixes it.

The picker test clears the selection, toggles AllCertificatesCheckBox, clears it again, and clicks ShowCert and SelectCert. It checks that the form's DialogResult is still None, then cancels and expects no certificate. The pure-external test answers the notification, saves to a chosen file, and then cancels the load dialog. It expects null instead of a hang.